The guild lobby, as the test scene builds it, gives only the members' list. Its tab bar has no tabs. The applicants' panel has no list. The leader's text editor for the bulletin and description has no input or confirm button, and the guild page a member opens from the main page never receives that editor at all. Because of this, the leader's tools cannot be exercised end to end. Editing the bulletin, rejecting an empty description, and managing members and applicants should all work in the scene so tests can drive them.

Right now the scene setup takes the GuildLobbyNavPage, adds a UIScrollModule to its MembersPanel, and points it at the FriendSelection prefab. Nothing else in the lobby is wired. TabBar gets no tabs and ManagePanel gets no scroll module, so the applicants can't be listed. The guild panel's _textEditorPrefab is left as it is, with no TextEditorPopup component and no named input or confirm control. On top of that, the main page's prefabGuild copies only the lobby, building, shop, altar and boss prefabs from GuildPanel. A member's guild page therefore has no editor to open when the leader changes the bulletin or the description.

In the lobby I'll call the existing Tabs helper with two tabs, one for members and one for applicants. ManagePanel gets its own scroll module that reuses the members' element prefab, since applicants are probably shown with the same player cells. For the editor, I take the prefab from the guild controller's _textEditorPrefab field, name it, add TextEditorPopup, and name its inputField "editorInput" so the host can type into it. I also add an "editorConfirm" UIButton whose click finds the TextEditorPopup above the button and calls OnConfirm. Routing through the popup lets the code's own checks run, including the empty-text toast. Then I add "_textEditorPrefab" to the list of fields copied onto prefabGuild, so the member page actually gets the editor.

The tests should cover, besides the shop's reset, three things. Typing a bulletin and confirming should update _bulletinLabel and send guild_update_bulletin. An empty description should show the input_default_text toast and send nothing. Promoting, demoting and removing members, and accepting applicants, should each send their requests. The fixture needs a leader state file, and the existing tests that go back to the guild page should wait briefly so the page's requests are answered first.